The interaction test's bed setup gives the player only a bare puppet master. It has no puppet behaviour and no camera-follow point for the walking controller. When waking brings the walking back, the controller finds these missing. The setup should give the player the full ragdoll and camera-follow point, the same way the other test scenes already do.

Right now the bed scene in InteractionTests sets `_puppetMaster` on the player to a loose, unparented "Puppet" object. It doesn't set `_puppetBehaviour`, and it never gives the `InputBasedMovementController` its `m_tCameraFollow`. That's enough for a teleport to move the ragdoll. But when the player wakes, the walking controller takes over again and probably reaches for the behaviour and the follow point, which stay null here. The tutorial and milking tests each build this same set by hand, in slightly different ways.

So I'm pulling that setup into one `GameScene.Ragdoll()` helper and calling it from all three places. It parents the puppet under the player, adds both puppet components and sets the camera-follow transform. The bed scene then matches what the walking expects on waking. The tutorial still needs its FinalIK parts added around it. The milking scene still enables the walking itself. A test should check that waking from the bed leaves the walking working without null references, and that teleport still moves the ragdoll.